When a service method fails, the error reply is supposed to be a JSON object with `result` and `msg`. The exception message is pasted between quotes as raw text. So a message containing a double quote, backslash or line break makes the reply invalid JSON, and clients that parse it fail instead of showing the error. Error replies should stay valid JSON whatever the message contains.

Every catch block in this file logs `e.Message` and returns a string built by joining text. It has the shape `{"result":"False","msg":"` followed by the raw message and then `"}`. Nothing escapes the message. Exception text often holds quotes (for example around SQL fragments or file paths), backslashes in Windows paths, or newlines. Any of these breaks the object, and the caller's parser throws on what should have been a readable error. The same pattern sits in every catch block here, and other service files probably build the body the same way, including the ones that wrap it in a UTF-8 `MemoryStream`. Each of those needs the same treatment.

I could build a small object and serialize the whole reply, but that risks changing key order or the literal "False" string that clients may compare against. The smaller step keeps the hand-written envelope. I replace only the quoted message with `Newtonsoft.Json.JsonConvert.ToString(e.Message)`. That emits a complete JSON string literal, surrounding quotes included, so I drop the hand-placed quotes. For a null message it probably emits `null` rather than a string. A test should throw exceptions whose messages contain `"`, `\` and a newline. It should then check that the reply parses, that `msg` round-trips exactly, and that `result` is still "False".